EFT device Flags1 options stop at "Disable Chip And Pin Confirm", so the device settings cannot show or save PIN bypass or keyed (manually entered card) transactions. Add these two per-device options so staff can see and control whether each device permits them.

The array m_arrFlags1 maps each bit of an EFT device's Flags1 to a named option, bit 1 first, and its comment says cEFTDeviceRec reads it. Right now it holds eleven names, ending with "Disable Chip And Pin Confirm". Because position equals bit number, the simplest fix that keeps existing data valid is to add "Enable Pin ByPass" and "Enable Keyed Transaction" at the end. That gives them the next two bits. Inserting them anywhere else would move every later option onto a different bit and misread Flags1 values already stored.

I still need to check that the Flags1 column and how cEFTDeviceRec turns the array into bit masks can hold thirteen bits. Any UI or device-integration code that reads these options by name or index probably has to learn the new names too. A test should confirm that bits 12 and 13 map to the new options and that bits 1 to 11 still decode as before. Records saved before this change, where both new bits are clear, should come back as both options off.